Selecting pins by dragging on the map works only when the drag starts at the north-west corner; dragging the other way, for example from south-west to north-east, selects nothing. The selection should work in any drag direction. Also, when a data series download cannot reach the server, the user should see the "Oops! Cant download the data series right now" message and the download progress window should close.

The pin-selection code compares each pin's latitude and longitude against the drag's start and end points. The comment there says it assumes the start is the north-west corner, so lat1 must be greater than or equal to lat2. A drag from 43 -117 to 44 -116 breaks that assumption, so the Boise pin inside it is never counted. Rather than adding cases for each drag direction, I will normalise the two corners into a minimum and maximum latitude and longitude before testing the pin. The search area drag has the same problem, and the culture-dependent parsing and date formatting need fixing alongside it. In the map test, I follow the existing empty-area drag with this reversed drag and expect "Data Series Selected:1".

For the download failure, I need to check what the download callback does now when the request faults. It must show the message and close childwindowTrial rather than leave the progress window up. To make the request fail quickly and reliably, I start a TcpListener on a free loopback port and point WebRequest.DefaultWebProxy at that endpoint. Then I stop the listener, so connections are refused immediately instead of waiting on a timeout. I do this after the successful-download checks, because the proxy stays broken for the rest of the session. The test then clicks btnDownload, waits 2 seconds, and checks both the MessageBox text and the ChildWindow closing.